In the inventory dock code, the pattern variable that binds the player panel's parent is named `parenthood`. That name says nothing about its role: it becomes the dock root and is compared against `root`. Rename it so the code reads as what it does, in line with the naming cleanup elsewhere in the UI code. Behaviour must not change.

The visibility check binds `player.parent` through an `is RectTransform` pattern. That binding then supplies `RootSize` in the `Watch` snapshot, takes part in the `ReferenceEquals(root, …)` skip test, and is assigned to `root`. The name `parenthood` describes a relationship rather than the object. The comment above it even has to explain that it "becomes the dock root." I'm renaming it to `dockRoot` so every use reads naturally. That matches the cleanup in the kit map frame and search row code, where `obj`, `map_rect`, `row2` and `b` become descriptive names.

This is a pure rename inside one method. The pattern binding's scope covers the later uses because the `if` returns early when the pattern fails. That structure stays as it is, so definite assignment is unaffected. I need to update the comment to the new name and catch all four uses: the binding, `RootSize`, the `ReferenceEquals` check and the assignment to `root`. I also need to check that `dockRoot` doesn't collide with a field or local in the enclosing scope. No new test is needed; existing dock behaviour tests, if any, should still pass unchanged.